The insert and delete routines of the order-statistic tree carry redundant locals. One parent reference is stored and then read only once, and another is captured in delete and never used. The compiler flags the unused one, and readers are left wondering what it was meant for. Both routines should be free of these leftovers, and tree behaviour and the aggregated counts should stay exactly as they are.

In insert, the code creates the leaf through tree.Insert, stores x.Parent in xParent, and then uses xParent only as the start of the loop. That loop adds localCard to every ancestor's AggregatedCard. Only comments sit between the assignment and the loop, so nothing can change x.Parent in between. Starting the loop directly from x.Parent is therefore equivalent, and the extra name goes away. In delete, yParent is taken from y.Parent before tree.DeleteInternal(x, y, z) runs, but nothing in the method reads it. It is a dead store and the probable source of the warning. I am removing both instead of renaming them or wiring yParent into later logic. Giving it a use would change how counts are maintained after deletion, and that is not what this cleanup is for. zLocalCard stays, because its comment explains why it must be read before DeleteInternal.

Nothing else needs to change alongside this, since no caller can see these locals. The build should no longer report the unused variable. For tests, I want the existing insert and delete checks to pin down that behaviour is unchanged. After mixed inserts and deletes, including entries with localCard greater than one and deletes of nodes with two children where the successor is spliced, every node's AggregatedCard should still equal its own count plus its subtrees' totals.